In the device models, the property setters call the inherited SetPropertyIfChanged without the explicit "this." qualifier, even though nearby member access (this.remoteOn, this.RaisePropertyChanged) uses it. Bring these calls in line with the project's style so members are qualified consistently, without changing what the setters do.

The RemoteOn and RemoteOff setters call SetPropertyIfChanged(ref this.remoteOn, value) and SetPropertyIfChanged(ref this.remoteOff, value) without a qualifier. On the next line they explicitly call this.RaisePropertyChanged. The comment says the raise happens even when SetPropertyIfChanged found the value unchanged, so notification fires on every set. That is existing behaviour and this task leaves it alone. The only problem is the inconsistent qualification, which probably trips a style analyzer that requires "this." on instance members. I am adding "this." to the call and nothing else. I won't fold the extra RaisePropertyChanged into the helper, because that would change when notifications fire.

The same cleanup runs across sibling device models, such as the logic GA association setters and the enable keypad widget. Bare RaiseConnectedPropertyChangeFor calls remain in other files, and whether the analyzer flags those still needs a look. No new test is needed beyond the existing property-change tests, which should still pass unchanged.